The scene-editing dialog subscribes an anonymous handler to the box's room-group update event and never removes it. After the dialog closes, the box still holds a reference to the dead dialog, and every later room-group update runs that stale handler. Closing the dialog should leave no handler from it attached to the box.

In EditSceneDialog the pager setup attaches an anonymous delegate to MyIbox.OnRoomGroupsUpdate. The delegate returns early when Activity is null, which stops it from crashing on a detached fragment. It still stays on the event's invocation list for as long as the box lives, and each new dialog instance adds another one. Because the delegate is anonymous, nothing can pass it to -=. I'll store it in a field, roomGroupsHandler, in the same statement that subscribes it. Then I'll override OnDestroy to call base.OnDestroy and unsubscribe with that field. Turning the lambda into a named method would also work, but its body captures locals from the setup such as pager, pi and spinner, so keeping the closure and storing a reference changes less. If the field is null, the -= is a harmless no-op.

The activity's lambda handlers for relogin, connection problem and usable have the same leak, so I'm fixing them the same way alongside this. A test should open the dialog, close it, wait until it is gone from the screen, then use reflection to read the invocation list of OnRoomGroupsUpdate. It should assert that no entry is declared in EditSceneDialog or in its compiler-generated nested types, which is why the test matches on the type-name prefix.